In the suite cell setup, the local holding the special-furniture system is named `single`, which reads as if it held a single furniture record rather than the system it fetched. Give it a name that says what it holds, with no change in behaviour.

When the cell is set up, it clears the click listeners, stores the suite name in `_key`, and fetches `ISpecialFurnitureSystem` into a local called `single`. It then calls `GetSingleSpecialFurnitureData(_key)` on it and uses the returned `data.Id` to look up `SpecialSuiteDictById`. The name `single` probably echoes the method name, but it makes the next line look like it works on one item and not on a system. I'll rename it to `specialFurnitureSystem` so it matches its type. This fits the other view files, where `t`, `i`, `CheckNextChapterUnlock` and `danceHouseChipNum` get descriptive names in the same cleanup.

The rename is local, so nothing outside this method needs to change. The lookup, including the KeyNotFoundException when an Id has no row, behaves exactly as before. No new test is needed: existing behaviour, such as one click firing only the new action, should still pass, and a compile is the main check.